Two UI builders each build the clicked-tile selection marker the same way. Each adds a UISelectTiper with "path found" and "no path" markers and carries its own private copy of the marker helper. This duplication should go: building the tiper should happen in one shared place, so the two copies cannot drift apart.

Right now two builders (one for classic mode, one with the dark shop) each add a UISelectTiper under root with the "moveableTip" and "unmoveableTip" fields. Each fills those fields with its own private static Marker, and the two Marker bodies are identical. Each wraps a GameObject with a "lab" label in Engine.BuildAsset. Nothing differs between the two, so the duplication only risks divergence. The Common class already holds shared pieces like TipInPanel and TipInWindow, so I'm moving the tiper construction there as a public static method that takes the parent and returns the tiper. The Marker helper goes with it and stays private. I'm not moving Marker alone, because both callers also repeat the Add and the field assignments.

Both call sites then call the shared method with root and drop their Marker copies. Neither uses the returned tiper, but returning it costs nothing. A check should confirm that both UIs still get a UISelectTiper whose two markers are named "moveable" and "unmoveable" and carry the labels "path found" and "no path".